Several meeting request DTOs use field types that don't fit the values clients actually send. Apology "send" and deal "random" are yes/no flags but are typed as strings. A poll answer's number can be fractional, and some ids and dates are optional, yet they are typed as non-nullable ints or DateTime. The result is either binding failures or "not supplied" silently turning into 0 or a default date. The request shapes should match what the meeting screens send.

Today `ApologiesRequest.Send` and `MeetingDealRequest.Random` are strings with an empty default. Every consumer therefore has to parse text to find out whether a flag is on, and a JSON `true` from the client won't bind. `MeetingAnswerRequest` holds `Number` and `OptionIndex` as plain ints. A question answered by option carries no number, and a numeric answer carries no option, so the missing one arrives as 0. For an option index, 0 is a real choice. `Number` also can't hold a decimal answer.

The same problem affects several optional values. `ArisingRequest.NewDueOn` is one, and so are `MeetingPickTableRequest.TableNumber`, `MeetingRunRequest.ItemId`/`TableId` and `SaveMeetingNoteRequest.ItemId`. All of them are optional, yet they default to `DateTime.MinValue` or 0. That makes a meeting-level note indistinguishable from a note on item 0.

I'm making the flags `bool` and the optional values nullable. For `Number` I'm using `decimal?` rather than `double?`, so typed answers keep their exact value. I'm keeping `AskId` and `QuestionId` non-nullable, since they identify the target and are always required.

Sibling DTOs for services, teams and comms are getting the same kind of type correction, so this fits a wider cleanup. The handlers and controllers that read these properties will stop compiling where they compare strings or pass an int. I'll need to update them to use `.HasValue` and to treat null as "none". Any client code that sends these fields as strings probably needs a look too.

Tests should pin down a few things. JSON `true`/`false` has to bind to the two flags. Omitted optional fields must come through as null, not 0. A note without an item must save as meeting-level. A decimal answer must round-trip without losing precision.